Two parameter values built for the same type and given equal initial values should compare as equal through the read-only parameter value interface. This should hold for dates, reals, integers and strings, where the strings are distinct instances with the same text. Nothing covers this yet.

Parameter values come from domParameterFactory.Instance.CreateParameterValue for a given eValueType, and InitialValue is typed as object. Equality is then checked through Equals on IParameterValueRO. Because the values are boxed, a comparison could slip into reference semantics. Two boxed DateTime, double or int values are never the same reference, and two strings made with new string('a', 3) are separate instances. So a reference check fails even when the contents match. Whether Equals compares by value in every case still needs a look, and a test should settle it.

I am writing one table-driven test instead of four near-identical ones. Each row gives the type and two independently built but equal values. The type goes in as the assertion message, so a failure names the type at fault. The cast to IParameterValueRO makes sure the interface overload is the one called, not object.Equals. Only equal cases go in for now. Unequal pairs and mixed types could come later.